Several parts of the schema-compare code name synchronize actions by words the action enum does not define. Examples are None, Drop, Add, Alter, DropAndAdd, InterMediate, ParentDropped and DROP_CREATE, and those places do not resolve. Each of these names should refer to one of the existing action values, so that every caller gets the same bit it means today. No new bits should be taken, because bit 25 is the last one in use and new actions must take the next free bit.

The mibeDexSynchronizeAction enum defines one member per action bit, ending with SyncFTIndexStopList at 1<<25. Its comment says any new action takes the next free bit. Other code names the same actions differently. Some is generic (None, NoAction, Equals, Drop, Add), some uses the dependency and intermediate-table wording (DropAndAdd, SyncReAdd, ParentRecreated, InterMediateDrop), and some uses upper-case reason names (DROP_CREATE, PARTITION_SCHEME_MODIFIED, DROP_CREATE_UDDT_COLUMN). Those references need members to bind to.

I add each of these names as an alias of an existing member inside the enum. I don't rename callers, because the names are spread widely. Aliases add no new bits, which respects the comment. Most aliases point at a single member. SyncDropAndAdd is SyncDrop | SyncAdd, and DropAndAdd is DependencyDrop | DependencyAdd. Several aliases share one value: ParentAltered, SyncFKDropAdd and DropSource all equal DependencyDrop. So ToString on such a value may return any of its names, and any switch over this enum that lists two aliases of one value will not compile. Callers that print or switch on these names probably need a look. The mapping has to follow what each caller means, not what the name seems to say: ParentDropped maps to InterTblAdd, not to a drop bit.

Alongside this, callers that mask an int SyncAction1 or SyncAction2 field need an explicit (int) cast. That is why the full-text catalog checks gain casts and some helpers gain int constants. A test should pin each alias to its target value, and check that both combined aliases equal their two-bit ORs. It should also check that no value uses a bit above 1<<25.